Shoppers need a listing filter for products available in a particular store, so the stock check has to be able to answer for one store and not only overall. Places that mean any stock at all, like restock notifications, must keep working as before.

When a transaction is saved, this code walks its Lines. For each product that has IdCustomerNotifyReStock set and that IsInStock() reports as in stock, it calls ProductCustomerNotification.NotifyCustomers. It does the same for related products of the same format, the pp case the comments describe. IsInStock() only knows overall stock. The store availability filter, which appears to be driven by FilterAvailableInStore in the listing, probably needs the same check limited to one location. So I am giving IsInStock a parameter that narrows the check, where null means all stock as before.

I am making every caller state null explicitly rather than relying on a hidden default. That way each use gets reviewed: the stock status label, the cheapest in-stock variant ordering, the new-products listing filter, and both notification checks here. A restock notice should fire when stock arrives anywhere, so null is right in this file. A test should check that receiving stock on a product with a pending notification still notifies its customers, for both the root product and a same-format product.